Objects told to face a target with FacingDirection.UP or DOWN turn the wrong way: a target straight above leaves an UP-facing sprite turned away from it. Also, building a nested object's path with a starting suffix repeats that suffix. Both should give correct results.

FaceObject measures the angle to the target with Atan2, counterclockwise from +X, and subtracts the FacingDirection value. With +Y as up, "up" is 90 degrees, but the enum has UP = 270 and DOWN = 90. For a target straight above and UP, that gives 90 − 270 = −180, a half turn. FaceObject's doc comment even records this. LEFT = 180 and RIGHT = 0 already fit the convention, so only UP and DOWN need swapping, to 90 and 270. Then the same case gives 0, and I'll update the comment to match. The enum value is also an int, so I still need to check whether anything else relies on the old numbers.

GetPath builds "name/" plus prevPath, then prefixes the parent's path. The recursive call passes prevPath again, so the suffix shows up once per ancestor. The parent call should build only the ancestor part, so I'll call it without prevPath, which probably defaults to empty. Tests should check that FaceObject returns no rotation for a target straight above with UP, and that a child's path with a suffix lists every segment once.